The stock repository reaches its AppDbContext under two names. The constructor stores it in the field context, but a private property jc simply returns that same field, and the query code across the repository's partial files uses jc. Anyone reading the LINQ stock listing, the raw-SQL stock queries or the uncounted-stock list has to learn that jc and context are one object. I want every part to use the field context directly, with no alias left behind. Behaviour must not change, and the header comments that mention jc should be brought up to date too.

Right now StockRepository gets an AppDbContext in its constructor and stores it in this.context. Next to that, a private expression-bodied property jc returns context. In this file, the method that builds the stock listing runs everything through jc. That covers the base IQueryable over vw_Stoklar filtered by the neverMatchGuid, the six GrupKodlari lookups selected when request.GetGroupCodes is true, and the two StokFiyatlar lists selected when request.GetPrices is true. It also covers the toplamUrun query over vw_StokHareketListesi filtered to GC == "C". Every one of these resolves to the same context instance.

Nothing is actually broken. The trouble is that the alias hides the fact that there is a single context, and the names differ for no reason. The header comment in the constructor file even has to explain that jc is the name the other parts use. Calling context directly removes that extra step of translation.

I could keep jc and rename the field instead, but context is the name the constructor parameter and the assignment already use. Switching every jc reference to context means I can delete the property and leave the constructor alone. The property returns the field unchanged on each access, so replacing it cannot change which instance the queries bind to. Each replacement is a plain substitution, so the LINQ expressions keep their shape: the same closures over context.GrupKodlari and context.StokFiyatlar, the same ternaries on request.GetGroupCodes and request.GetPrices, and the same Where, OrderBy and Select chains. EF should therefore translate the queries the same way. One thing still needs a look: whether a local or parameter named context anywhere in these methods would shadow the field after the rename. None appears in the lines I'm working with, but I'll check each method in full.

Other places have to change in the same pass. The raw-SQL part calls jc for StBakiyesi, Stoklar and SonStokFiyat with FromSqlRaw, for Database.SqlQueryRaw, and for ExecuteSqlRawAsync, and its header comment refers to the shared context jc. The uncounted-stock part uses jc.Database.SqlQueryRaw<int> for its counts and jc.SayilmayanStoklarListesi.FromSqlRaw for its pages. Once all of those use context, I remove the jc property from the constructor file and rewrite its header comment. If I miss any reference, the build fails, so the compiler will catch stragglers.

No new behaviour needs testing. Whatever repository tests already exist should pass unchanged. If I add any, they should pin down that the stock listing still returns group codes and price lists only when the request flags ask for them, and that the raw-SQL update methods still return false when an exception occurs. A successful build with no remaining jc reference in the repository confirms the removal is complete.